Time-machine tracks, and other objects that react to time changes, keep their Messenger subscriptions after they are destroyed. A later time, speed, interval or quest-state event then reaches a dead component. That can throw errors or drive stale state. Destroyed objects should stop reacting to these events, so that removing scenery such as an old tree mid-game is safe.

The base track class subscribes OnChangeTime, OnChangeSpeed, OnChangeInterval and OnWealthChange during initialisation, and its own comment admits that nothing ever unsubscribes them. The Messenger probably keeps the delegate, so a destroyed track still receives broadcasts. I'll add a protected virtual OnDestroy to the base that removes exactly those four handlers, using the same event keys. I'm making it virtual rather than private so subclasses can extend it. TM_Sprite, TM_Particles and TM_Animation each register their own UpdateInterval on the quest-state event, and TM_Sprite also registers OnTimeTransition. Each of them needs an override that calls base.OnDestroy() and then removes its own listeners. TimeDependableObject needs its own OnDestroy for onTimeIsChanged.

The tests should destroy an object, advance a frame, and then fire a time change or quest change. They should check that nothing reacts: a destroyed tree is not toggled, and an animation reports no state changes. They should also check that no exceptions are recorded.